Two problems show up when a trip is extracted. Raw files that share a name in different subfolders, such as photos/c.arw and photos/day2/c.arw, get one preview file between them, so one photo shows the other's image. Photos without an EXIF position are also placed against the GPS track at the wrong moment: camera times are local, track times are UTC, and nothing reconciles the two. Each raw file should keep its own preview, and interpolation should match photos to the track at the right instant. The extraction test should cover both cases.

Today PhotoProcessor names a raw preview after the bare file name, using Path.GetFileNameWithoutExtension(fileName) plus ".jpg", and writes it flat under the previews folder. A second c.arw in a subfolder resolves to the same previews/c.jpg and reuses whatever is already there, because existing previews are never regenerated. I will name the preview after the relative path with its extension changed to .jpg, so the subfolder is kept, and create the preview's directory before writing it. The other way out would be a hash or counter suffix on the name, but that gives less readable URLs and would not map back to the source as directly. Interpolation has a related problem. The photo date is parsed with AssumeLocal only, so the resulting DateTime is local while the track points are UTC. I will add AdjustToUniversal so both sides are on the same clock before TrackProcessor.Interpolate runs. I will also fix the ARW decode check, which currently forces the Arw format when UseRawDecode is off, the opposite of what the setting says.

The current test passes only by accident. Its track points sit at 10:00 UTC next to photos stamped 10:00 local, and the host runs in whatever time zone the machine has, so the mismatch never shows. The Host fixture will set TZ to Europe/Madrid and clear the cached zone data. In May that zone is two hours ahead of UTC, so I will move the track to 08:00:00Z and 08:00:20Z. The expected interpolated positions for b.jpg and c.arw then stay the same only if the conversion to UTC really happens. Without it, the photos fall two hours away from the track.

For previews, ExtractedTrip gains a second raw file, day2/c.arw. It has the same width as the first, 1600, but a height of 48 instead of 24, and a slightly later time. The test should check that photos["c.arw"] points to previews/c.jpg and photos["day2/c.arw"] points to previews/day2/c.jpg. It should then open both files and compare their heights: 23 for the first and 45 for the second. It keeps the existing width of 1506 and quality of 70. Different heights prove each preview came from its own source rather than a shared, reused file.

The entries in photos_data.json are keyed by relative path, so the day2 entry is found by "day2/c.arw". I am not asserting a position for it. The existing assertions already cover interpolation, and this file is there only to test preview naming.